Several listeners each carry their own copy of the same code: open a server socket, accept callers in an endless loop, and report failures. The serial-to-TCP port, the port 14501 listener and the base accepting class have all drifted slightly apart. They should share one listening behavior, so that a fix or tuning change to accepting connections applies to all of them.

Today SerialToTCPPort.run builds its own ServerSocket with a literal backlog of 50. It passes null when isInvalidAddress(localAddr) holds, so it listens on every address. It then loops on accept. For each caller it builds a name from the local and remote endpoints, creates a TNCSerialInterface through serialclass.newInstance(), and starts a SerialToTCPRcv and SerialToTCPSend pair. A failure to open the socket prints one timestamped line and returns. A failure per caller prints the same line and keeps looping. acceptSocket.run and port14501Accept.run hold nearly the same loop, differing only in what they do with the accepted socket and how they report. I will lift that loop into a static method on acceptSocket that takes port, address, a per-socket handler and a report callback. It has to be static, and not a subclass hook, because this class and port14501Accept probably do not share acceptSocket's addConnect path.

Some behavior shifts, and I need to check each one. The backlog becomes acceptSocket.connectBacklog instead of 50, so I need to look at its value. The error output turns into two lines: my report prints the timestamp and name followed by a colon, and the shared loop prints e.Message on its own line. A null address must still mean the wildcard. A test should pin down four things: a bind failure reports and ends run; a failing handler, such as newInstance throwing, reports and keeps accepting; each connection gets its own Rcv/Send pair; and the wildcard fallback works.